In the offsite-location validation loop, the flag passed by reference into ProtectorUtils.ValidateLocation is named as if it signals a user cancellation. It probably tracks whether a destination folder should be created. The misleading name invites someone to treat it as a cancel signal and branch on it wrongly. It should be named for what it actually means, with behaviour left exactly as it is.

The code declares a local bool called cancel and sets it to false before the loop over newDestArr. It resets it to false for each location and passes it by ref to ProtectorUtils.ValidateLocation, alongside constraints and the "ERR_INSUFFICIENT_OFFSITE_SPACE" message key. Nothing in this block reads cancel after the call. The only thing that decides whether the dialog stays open is the isValidLocation return value. So the name describes nothing this code does with the value. From the call it looks like the ref argument is about folder creation. I still need to confirm that against the parameter's name and use inside ValidateLocation, and name the local to match.

This is a pure rename to bCreateFolder, at the declaration, the per-iteration reset and the call site. The initial value and the reset before each location stay the same. I am not adding any branching on the flag, because that would change behaviour and is a separate decision. I am also not changing ValidateLocation's signature, since other callers may depend on it. Those callers may use a similar misleading name, and that probably deserves a look separately. No new test is needed beyond checking that it builds and that offsite validation behaves the same, both when it fails and when it passes.